Several local variable names in the map editor scripts are misspelled. Examples are `postion`, `ownerCountIcludeWater`, `initVisiableHalfSize`, `worldMouserPos` and `worldMapOffest`. The typos make the code harder to read and harder to search, and they tend to be copied into new code. I want these identifiers spelled correctly everywhere they appear, with no change to behaviour. The map, rock and camera editor code should run exactly as it does now.

In the map core, the label placement code computes the midpoint of a segment into a local named `postion`. It uses that value to set the label transform's position. The cell-partitioning code sizes `stackList` and `cellList` with `ownerCountIcludeWater`, which is `ownerCount` plus one slot when `_waterCells` is non-empty. It also loops over that same count. The same kind of typo appears elsewhere. The rock editor uses `initVisiableHalfSize`, the camera mover uses `worldMouserPos`, and the rock core uses `worldMapOffest` in both its load and `Export` methods. None of these are public API. They are all method locals, so renaming them cannot affect serialization, Unity inspector fields or callers in other scripts.

The fix is a plain rename of each identifier at its declaration and at every use within its scope. I rename rather than restructure on purpose. Keeping the expressions identical means the midpoint math, the array sizing, the mouse delta and the grid offset arithmetic all stay exactly as they are. Mixing in refactors would make review harder. The main risk is a missed occurrence. In C# that fails at compile time rather than silently, so a clean build confirms the rename is complete. I leave the Korean comment in the rock editor as it is, since this task is only about identifiers. Other misspellings in the project probably deserve a search too.

No new behaviour needs testing. A build plus a quick editor smoke test is enough: place country names, partition cells with and without water, drag a rock, and export rock data. That checks that outputs match what they were before.